Radial gauge configurations write the value multiplier as the text the user sees, such as "x1000", but nothing turns that text back into the multiplier. The multiplier should round-trip through the saved file, with x1 as the natural default when none is stored.

The ValueMultiplier enum carries a Description attribute on each member, and that text is what the GUI shows and what RadialGaugeConfiguration's ToXml writes. Nothing maps that text back to the enum. Reading a configuration therefore has no lookup. RadialGaugeConfiguration also gains getters now, so a reader needs this mapping. I am following the pattern just used for NumberOfDecimals: a static class with C# extension blocks. An instance extension, GuiString, reads the Description of the member's field by reflection. A static extension on the type itself exposes the default multiplier, x1.

For a value with no named member, ToString gives a number, GetField returns null, and GuiString falls back to ToString. I need to confirm that GetCustomAttribute<T> resolves, since it needs System.Reflection in scope. The descriptions must stay unique, because the configuration builds its lookup with ToDictionary keyed on GuiString, and a duplicate key would throw when the type initializes. Tests should check that every member round-trips through GuiString and the map, that an undefined value falls back, and that the default is x1.